Background work such as AMI events, contact lookups and loading updates sometimes updates the status list, the side panels, the loading text, call timers and the LDAP, Outlook and local contact lists from the wrong thread. This is most likely when a list sits on a tab that has not been shown yet. The result is cross-thread errors or lookups that silently miss. Also, the HubSpot call logger fills its number field with the wrong number instead of the caller's. These updates should be reliable for every list, shown or not, and the logger should show the number of the call it is logging.

Each thread-marshalling helper on this form decides whether to marshal by asking one specific control. MyStatusHold, MyStatusUpdate, ChangeLoadingText and ChangeTime ask lvMyStatus. ChangePanelVisiblity asks the panel it was given. The contact searches ask ldaplist, lvContactsOutlook and lvContactsLocal. A control's InvokeRequired is only meaningful once that control has a handle. If its handle has not been created, InvokeRequired returns false even on a worker thread, so the helper falls through to the direct branch. It then touches the list off the UI thread, or a call like ldaplist.Invoke fails because there is no handle to post to. Lists on tabs that have never been opened are the likely victims. That fits the contact lookups setting FoundinLDAP, FoundinOutlook or FoundinLocal wrongly for calls that arrive early.

The fix I want is to ask the form itself, which owns all these controls and has a handle once it is up. So the checks become the form's InvokeRequired and the dispatch becomes the form's Invoke. I could instead force handle creation on each list, or check IsHandleCreated everywhere. That would mean more code spread across many controls and would still depend on each child being ready. Any of these controls lives on the form's UI thread anyway, so marshalling through the form puts the work on the same thread. The lambdas passed to Invoke can keep referring to ldaplist, lvContactsOutlook and lvContactsLocal, because they will run on the UI thread whether or not those lists have handles yet.

Several helpers, at least MyStatusUpdate, ChangePanelVisiblity, ChangeLoadingText and ChangeTime, build a delegate in the marshalling branch whose dispatch call I still need to look at. If that call still goes through the specific control rather than the form, I should switch it too. Otherwise the check and the dispatch would disagree and the original failure would remain. One edge case remains: if the form is closing and its handle is gone, Invoke can still throw. ChangeLoadingText sits inside a try, but the others do not. I am not changing that behaviour here.

Separately, when the HubSpot logger opens, lblNumber is set from LastNumber. That is probably the last dialled number, so for incoming calls it shows the wrong party. The form already has CallerIDnum for the call being logged, alongside ContactID, the durations and the direction. The label should use CallerIDnum so it matches the rest of what the logger receives.

Tests should run the real form under the UI test collection. The first case is a contact lookup for a number on a tab that has never been opened. The local, LDAP and Outlook lists should be searched correctly, with no cross-thread exception. The second case is a call that reaches the HubSpot logger. The logger's number label should equal the caller's number for both incoming and outgoing calls. The status list and timers should also keep updating during a call while background events arrive.